After a player logs out and logs back in, updates stop working. The update manager gets destroyed along with the other persistent objects on logout, and nothing brings it back. Accessing the update manager should always give a live instance, including after logout.

Right now the static constructor of UpdateManager runs exactly once. It takes NotificationManager.Instance.gameObject, puts the component on it and stores it in the static `instance`. The Instance getter just returns that field. LogOut destroys the objects tagged as DontDestroy, so the host object and this component go away. The static constructor never runs again, and after that Instance hands out a destroyed (Unity-null) component. Any later call such as StartUpdate then fails.

My fix is to move the constructor body into a separate setup method. The static constructor calls it once, and the getter calls it again whenever `instance == null`. Unity's overloaded null check also catches destroyed objects, so this test covers them. Going through NotificationManager.Instance again should recreate that manager too, but I still need to check that its getter does the same. I should probably also check what happens to static state like storesAppears when the object is rebuilt. A test should log out, then access UpdateManager.Instance, and confirm it returns a live component on a live GameObject.